The dwarf hero's tar bomb has to do something to enemies. Creeps caught in a tar puddle should walk at half speed for as long as they stand in it, on top of the ice doubling. When the puddle dries they walk at normal speed again.

Killing a boss also has to be recorded so the per-boss kill achievements can be granted when the stage is won. Right now nothing notes which bosses died.

Tests also need to read a creep's current health to check tower damage.

Right now a creep in FixedUpdate adds its speed to progress, or double that when the current node lies in an ice stretch. No outside effect can change that. The tar puddle checks every creep under the Spawner each fixed frame and needs some way to make those in its radius slower. I'll add a Slow() method that sets a flag. The creep halves that frame's step, on top of the ice factor, and then clears the flag straight away.

Because the flag resets every frame, the slow lasts only while a puddle keeps renewing it. A creep that walks out of the radius, or whose puddle dries, gets full speed back on the next frame, with no timer on the creep to keep in step. Two overlapping puddles just set the same flag, so tar never stacks past half speed. I'm choosing this over a per-creep duration or a stored speed multiplier because the puddle already owns its own lifetime. The flag is cleared after use, so the order in which scripts run between tar and creep only shifts the effect by at most a frame. It still needs a look for the first and last frames.

In Damage, at the point where the creep dies, I'll check the enemy's "boss" setting. If it is above 0, I report the kind to GameAchievements.BossKilled, which stores it until the next stage starts. GetHealth() gets exposed for the projectile tests. Those should pin down that the tesla chain's second target loses health while the far creep stays at full health. A tar test should show a creep in the puddle moving half as far per tick, and full speed again once the puddle has dried.